The Noise result of the Rx G0 lineup search in the WiGig test suite has its limits reversed: the lower limit is 0 dBm and the upper limit is -30 dBm. No value can fall inside that window, so every real noise reading gets judged wrongly. The limits should describe a valid range from -30 dBm to 0 dBm.

The QTMParameter attribute for "Noise" on Rx_G0_Lineup_Search sets LowerLimit to "0" and UpperLimit to "-30", with units of dBm. Noise readings in dBm are negative, so the intent is clearly a window between -30 and 0. A checker that compares the result against the lower and upper bounds would probably see an empty range, so every measurement fails, or passes oddly if the framework handles reversed bounds in some unusual way. The fix is to swap the two values so the lower limit is "-30" and the upper limit is "0". The neighbouring Tj parameter already uses the normal order (0 to 120), which supports this reading.

I am only changing attribute metadata. The method body stays as it is. How the QTM framework applies the limits still needs a look, in case some test plan or limit file copies these defaults. A test should pin down that a noise value of, say, -15 dBm passes, and that values above 0 or below -30 fail.